The upgrade screen's display code uses local names that say the wrong thing. In the stat-percentage code, a variable called "previous" actually holds the level-zero base value. In the domestic-building text, "prev" and "now" actually hold the current and next levels. Other names, such as "dete" and "novelLv", are unclear. Anyone reading or changing these "X% > Y%" strings is likely to misread them. I want these locals renamed to say what they hold, with their comments kept in step. Everything the player sees must stay exactly the same.

This code builds two kinds of upgrade text. For a unit stat, it reads table values at the current zero-based index and at the next one. It divides both by a reference value and formats them as "a% > b%". The one exception is the special stat, which reads specialPowerValue directly. For a domestic building, it reads table rows at dat.Level-1 and dat.Level and formats them per building type. The Farming and Soldier types add an offset of 6.

The problem is the names. In the stat code, prevValue is never a previous level's value. For most types it is GetValue(type, 0), the level-zero entry. Recovery reads the Attack level-zero entry. Large uses status.attack_Large, which is then added to both sides. In every case it is the base the ratio is measured against, so I'll call it baseValue. The local novelLv is just level - 1, a zero-based table index, so levelIndex says that directly. In the domestic text, "prev" is the row for the level the player has now, and "now" is the row after it. That is the reverse of what the names suggest, so I'll use current and next. In the selection handler, "dete" is unclear; it holds the DetailData passed to UpdateDetail, so I'll call it detail.

I'm keeping this to locals and comments only. I'm not touching the odd spellings that reach outside this method, such as Domeype, Traning, specal and attack_Large. Those are fields or enum members used elsewhere, and renaming them would spread the change across the project. Traning is also matched as the literal button name "Traning" in the switch, so the scene's button names depend on that spelling. Those strings must stay as they are, and the comment saying only the five matched names are valid still holds. I'll also update the comments that mention novelLv and dete, so they don't point at names that no longer exist.

Before settling on the new names, I need to check a few things. C# doesn't reserve "current", "next" or "detail", so those are fine as locals. However, if the class or AGUI has a field or property named detail, current, next or baseValue, the new local would shadow it without warning. I still need to check the class for that. UpdateDetail is a method, so a local called detail doesn't clash with it. Each rename has to be applied to every use in its method. In the domestic code, the first row uses a cast with -1 and the second uses the plain Level, and that order has to survive the rename. If it got swapped, the text would read backwards.

Behaviour must not change at all. The divide-by-base logic stays as it is, including the extra factor of 100 for Speed. It also still divides by the base without first checking that the base is non-zero. The guard that sets mLastSelectDomesticIndex only when detail is non-null stays, and the colours stay the same.

Since nothing the player sees should change, a test should lock down the output strings. For the stat side, it would check the worked example in the comment: an attack base of 20 and a current attack of -24 gives Recovery as "120%". It should also check that Speed still carries its factor of 100, and that the special stat still reads its array at the current index and the one after. For the domestic side, a test should confirm that a Farming table value of 2 shows as 8. It should also check that every building type shows the current row on the left and the next row on the right.